The Guy character script is hard to read and maintain. The animation list is held as a generic component array, so almost every use needs a cast to the character animation type. Colliders are stored and fetched as plain components. Several locals have names like `flag`, `num`, `vector` and `array` that say nothing about their purpose, and the private hittable-search method does not follow the file's method-naming style. I want this script cleaned up so its intent is clear from the names and types. Gameplay behaviour must stay exactly the same.

Right now `animationList` is declared as `Component[]`, yet every place that touches it immediately does `as CharSpriteAnimation`. That happens in the start-up loop that builds `animColliderTable` and picks `materialShader` from `hasAlpha`, in `Restart` where it sets `frameDelegate` and `depth` and calls `StopAnimation`, and in the colour loop. The casts never express a real choice, they only repeat the element type. I'll declare the field as `CharSpriteAnimation[]` and drop them. I still need to look at where `animationList` is assigned. Whatever fills it has to produce a `CharSpriteAnimation[]`, for example a typed `GetComponentsInChildren<CharSpriteAnimation>`. If it returns `Component[]`, the new declaration won't compile and that assignment must change too.

The collider table has the same problem. `GetComponentsInChildren<Collider>` already returns `Collider[]`, but it is stored in a `Component[]` local. `EnableColliders` then casts the table entry to `Component[]` and each element back to `Collider`. Since the stored object's runtime type is `Collider[]`, casting the lookup to `(Collider[])` is valid and lets me set `enabled` directly. The table itself is probably an untyped `Hashtable`, given the explicit cast on lookup. Turning it into a generic dictionary would be a wider change than I need, so I'll keep the cast and only fix the element type on both sides.

Several casts are simply redundant. Indexing an `Animation` by name already yields an `AnimationState`, so the `as AnimationState` on `attackHighAnimState` and `attackLowAnimState` can go. `IsBoatFacingScreenRight () ? true : false` is just the bool itself. The `(float)` casts on the 180/0 angle and on `frame` are implicit int-to-float conversions when passed into `Vector3` and `MathS.InverseLerp`. I should confirm that `InverseLerp` takes float parameters and has no int overload that would change which method is chosen.

For naming, in the frame delegate `flag` becomes `showAttackTrail`, because its only use is enabling `attackTrailRenderer`, and `num` becomes `paddleParticleYAngle`. In the whack path, `vector` becomes `closestHittable`. In the search method I'll rename the locals to `hittables`, `hittablePosition`, `sqrDistance` and `closestSqrDistance`. I'll also fold the per-type `GetComponent` temporaries (Piranha, Seagull, Pufferfish) into single expressions and compute the squared distance inline.

I'll rename `findClosestHittable` to `FindClosestHittable` to match the other PascalCase methods. It's private, so callers should all be in this class. I'll still search the project for the string, in case anything reaches it by name through `SendMessage` or `Invoke`.

The search logic itself must keep the same conditions:
- the smaller squared distance wins;
- positions equal to `Vector3.zero` are skipped;
- the x-side test depends on which way the boat faces.

A check should pin down that behaviour is identical. The high-whack animation should be chosen under the same conditions: the closest hittable's y is above the player's y plus `attackHighYDiff`, and its distance is under 600. The attack trail should still show on whack frames 1 to 7 and for every high-whack frame. `EnableColliders` should still toggle every collider under a given animation. Tint colour, depth and shader selection should still apply to each animation. A compile plus a play-through of rowing, speed rowing, both whacks and the laser charge would cover it.